The LiaoNing insurance fragment view models still type their management-panel property as VelsaToMgrPanelVM. The panel they are now hosted in is HuaXinMgrPanelVM, so these view models cannot be wired to it. Their using lists have also built up many stale or wrong namespace imports, including RenneZa.Service.Client where Renneza.Service.Client is needed. The fragments should reference the current panel type and import only namespaces that resolve and are used, so the plugin builds cleanly.

LiaoNingListViewModel keeps a private panelVm field and exposes it through a MgrPanelVm property. Both are typed VelsaToMgrPanelVM. The sibling fragments expose the same MgrPanelVm property: InsuranceListViewModel, UploadCheckViewModel, InsuranceFileVm, CaiGouUploadListViewModel, CsvUploadViewModel and SettlementSearchVm. All of them need to move to HuaXinMgrPanelVM together. Otherwise whatever assigns MgrPanelVm will see mismatched types across fragments. I am keeping the property name MgrPanelVm and the plain get/set shape, so callers that set it by name probably need nothing beyond the type change. The places that construct and assign the panel still need a look to confirm they pass a HuaXinMgrPanelVM.

The using block in this file pulls in many namespaces, such as the YiBao.Common sub-namespaces, the LiaoNing.Common ones, MultiDbServer, BribeFen.Common.Utils and RenneZa.Models. Those either no longer exist or are not used here. The client import is spelled RenneZa.Service.Client, but the other fragments now use Renneza.Service.Client, with a lowercase z. I will drop the dead imports and switch to Renneza.Service.Client rather than add aliases. The same cleanup applies to the HeiLongJiang fragments and other files in this group. The real test is that the plugin compiles with no unresolved namespace. I also want a check that each fragment's MgrPanelVm accepts a HuaXinMgrPanelVM and returns the same instance it was given.